The main window's handlers and helpers have names that don't match what they do. The destination "Browse..." button is wired to btnstopOK_Click, and the worker's DoWork is do_job. There are also thread_dummy and CheckAndDownloadRelatedSourceFiles. These names mislead anyone reading or testing the form. Rename them to describe their roles, with no change in behaviour.

In the designer file, browseDestinationButton.Click is hooked to btnstopOK_Click and backgroundWorker.DoWork to do_job. Elsewhere, convertButton_Click calls CheckAndDownloadRelatedSourceFiles, which starts a thread on thread_dummy. Those names suggest stopping, downloading and a placeholder, none of which the code does. I'm renaming them to follow the control_event convention that convertButton_Click already uses: browseDestinationButton_Click and backgroundWorker_DoWork. I'm also giving the thread pieces plain names, StartRun, StartRun1 and RunWorker.

The private ThreadFilesdowload delegate is just a parameterless void delegate. It is used for Invoke and BeginInvoke. I'm replacing it with MethodInvoker instead of renaming it. Only the handler names change in the designer lines, and the event wiring stays the same.

Other things must move in step: the doc comments that name do_job, and the test that calls the handler by string through window.Call("do_job", ...). That reflection call won't fail at compile time, so it has to be updated by hand. A test should still run backgroundWorker_DoWork by name and check whether an error box shows, as before.